The decimal comparison section's manager is full of redundant conversions. Integer random draws are cast to int even though they already produce ints. Every prefab copy is converted to GameObject with "as" even though cloning a GameObject already yields one. This clutters the setup, button, text, bar and sign code, hides which expressions are actually typed, and makes the file noisier to read and review than it needs to be. I want this noise gone with no change in behaviour: the same number ranges, the same objects, names, positions and parenting.

Today the manager builds each test's left and right values in m_LNum and m_RNum from calls like Random.Range(1, 1000), plus m_rand[i] from Random.Range(0, 10). In each case the result is wrapped in an (int) cast. The same happens in the level-0 rounding branch, the large-number branch for the first four tests, the equal-value branch, and the button-shuffle loop that fills IntTemp from Random.Range(0, 3). Every Instantiate call in the file also ends in "as GameObject". That covers the button, the three sign prefabs, the number texts, the quan marker, the moving digit copies, the bar rectangles added to m_LRecet and m_RRecet, and the m_moveSign picked from the bar counts.

Both kinds of conversion are dead weight. When Random.Range gets two int arguments it uses the integer overload, which already returns an int with an exclusive upper bound, so the cast changes nothing. Instantiate has a generic overload that returns the same type it is given. When the argument is a GameObject, the result is already a GameObject and the "as" does nothing. All the prefab fields are assigned straight into GameObject variables or lists, and the moving-text copies are made from a .gameObject. So they are probably all declared as GameObject, and I should confirm each field's type before relying on that. If one were declared as plain Object, dropping the "as" would stop it compiling rather than quietly changing behaviour. A build is enough to catch it.

I'm doing this by simply removing the conversions. The alternative would be to switch the calls to float arguments and keep the casts, or to use explicit Instantiate<GameObject> type arguments. The first would change the distributions, because the float overload's upper bound is inclusive and truncation would skew the values. The second would just trade one kind of noise for another. Plain removal keeps the exact overloads already being chosen.

The one spot that needs a careful read is the rounding expression that multiplies a random digit by 100. The old cast applied only to the Random.Range call, not to the product, because a cast binds tighter than multiplication. Dropping it leaves the same Random.Range(1, 10) times 100, so the rounded values still come out as whole hundreds between 100 and 900. The same reasoning holds for the two moving-text Instantiate calls that span two lines: only the trailing "as GameObject" goes, and the Find lookups inside stay as they are. I am deliberately leaving every other expression, comparison and position calculation untouched so the cleanup stays purely mechanical.

Nothing outside this class should need to change. I'm not altering any signatures, field types or public members, only expressions inside method bodies. The project does need a Unity version that has the generic Instantiate overload. Since that overload has existed for a long time, this is probably already true, but the build will confirm it.

For verification, the point to pin down is that nothing observable moves. A test, or a seeded manual run, should check three things. First, the generated values stay within the same bounds: 1 to 999 normally, whole tens at level 0, and the wider ranges for the first four tests on the large-number path. Second, the button order still comes from three distinct picks among 0, 1 and 2. Third, the spawned buttons, texts, bars and signs keep the same names ("dayu", "xiaoyu", "dengyu"), positions and parents. A clean compile with no type-conversion errors is the other thing to confirm.